The files under ZalneZa.Repository.Metadata.Objects carry using directives that no code in them relies on. This one still imports the MarshalByRefArgs and Metadata.ComponentModel namespaces. The clutter hides each file's real dependencies and raises compiler or IDE warnings. It should go, and nothing should break or change behaviour.

This file still imports ZalneZa.Repository.Common.Intefaces.MarshalByRefArgs and ZalneZa.Repository.Metadata.ComponentModel. I believe nothing in it resolves a type from either namespace, so both lines are leftovers. I drop just those two and keep the rest, because Selection, Generated, the exceptions namespaces and Svg probably still back real references. Sibling files in the same area have the same problem, mostly stale ObjectDescriptorClasses, Histories and Definitions imports, so I clean them up in the same pass. A few of them do need ZalneZa.Repository.Common.Metadata.Selection, so they gain that using instead of losing one.

The main risk is an extension method or an attribute that binds only through one of these namespaces. That would fail to compile, or worse, quietly pick a different overload. I still need to check that before trusting the IDE's "unused" hint. No runtime behaviour should change. The test that pins this down is a clean build with no new warnings, plus the existing tests still passing.